The routine that reports the flash storage state of each connected client calls a method called CheckSDCardStatusDeviceSet. That name is misleading: the devices use flash storage, and the call's real job is to fill FlashStorageStatesOfClients. The naming should state what the call does, so readers don't misread the flow.

Right now the method returns early when no device set is connected. Otherwise it awaits CheckSDCardStatusDeviceSet on CurrentConnectedDeviceSet and ignores the boolean result. It then builds a fresh array from ArrayHelper.CreateAndInitArray, initialised to FlashStorageStatus.UNKNOWN, and copies FlashStorageStatesOfClients into it. The important effect of the awaited call is the side effect of filling FlashStorageStatesOfClients, and the name hides that. "SD card" is also probably a leftover term that no longer matches the storage.

I rename the method to SetFlashStorageStates, which says it writes the states. I also reword the comment so it says plainly that the states are stored in FlashStorageStatesOfClients and that the result is unused. The behaviour stays the same, including the copy made whether or not the call succeeds. The declaration and any other call sites are probably elsewhere and need the same rename. A test should check that the returned array matches FlashStorageStatesOfClients and is a separate copy.